On the payment-entry screen, typing a clearing amount straight into a row's keshi_gaku should be enough to clear that row, without also ticking select_flg. When a saved receipt is reopened and its supplier number is changed, saving should drop the old clearing rows, because they belong to the previous supplier.

Today the test clears the second invoice row by ticking select_flg, which probably fills in the remaining 2000. A user who types the amount instead is more likely to lose that row on save, since it seems to count as cleared only when the flag is set. I want a non-empty keshi_gaku to count as a selection, or to set the flag itself. The test types "2000" on row 1 and still expects it back after reopening, with 48000 on row 0 and a sashihiki of 0.

The second problem is on reopening. If sir_no changes to another supplier, for example "100004", and the user presses F10, the t_syukin_keshi rows tied to that syukin_no still point at the old supplier's invoices. Saving should delete them, so a count by syukin_no returns 0. Emptying the grid whenever the supplier changes is one option. Rewriting the clearing rows from whatever the grid holds at save time may be simpler. The test should pin the row count after the save, then clean up through delete_syukin.